The terminal translation code in the plugin is hard to read and review. Local variables holding Harmony method lookups are named like methods or types. One coroutine spells out a fully qualified return type that the rest of the code writes short. There is a redundant using of the plugin's own namespace and a condition wrapped in an extra pair of parentheses. Nearby code has misleading local names too. I want this tidied to consistent C# conventions so the transpilers are easier to follow and maintain. Nothing the game or player sees should change.

The file's transpilers already work. TerminalTextTranspiler swaps the load of TerminalNode.displayText for a call to GetTerminalLoreText, and it inserts translation after the call to TextPostProcess. TerminalInputTranspiler and TerminalUtilsInputTranspiler find RemovePunctuation and insert a call to a translate method. The problem is readability. Each transpiler resolves its targets with AccessTools into locals named TextPostProcess, GetTerminalLoreText, RemovePunctuation and TranslateTerminalUtilsInput. These are PascalCase, so at a glance they read like calls to real methods, or like static members of ScrapDisplayPlugin. In a file that constantly mentions the game's real TextPostProcess and RemovePunctuation in comments and strings, that is confusing. I'll rename them to camelCase: textPostProcess, getTerminalLoreText, removePunctuation, translateTerminalUtilsInput. Every use gets updated, both in the Equals comparisons and in the operands assigned to new or rewritten instructions.

A few other small things bother me in the same file. The file says using LCKP while it sits inside namespace LCKP, so that directive does nothing and can go. ReportRegisteredScrap is declared as returning System.Collections.IEnumerator when the short name would do. Before I shorten it, I need to confirm that System.Collections is imported at the top of the file. Otherwise IEnumerator won't resolve. It is probably there, since the file also uses IEnumerable<CodeInstruction>, but strictly that type lives in System.Collections.Generic, so I'll check rather than assume. In the status-text branch the if condition is wrapped in a redundant outer pair of parentheses. Removing them leaves the expression unchanged, because they enclose the whole condition. The right-hand side still only tries the trimmed key when trimmed differs from input.

I'm not restructuring anything. One option the code suggests is hoisting the repeated AccessTools.Method(typeof(Terminal), "RemovePunctuation", ...) lookup into a shared static field, since two transpilers compute it. Another is using CodeMatcher instead of the manual foreach loops. Both would change how and when reflection runs, and would make this harder to review as a pure rename. Keeping the lookups local to each transpiler preserves their current behaviour. That includes resolving each target fresh per patch call. So this stays a naming and syntax pass.

The sibling code has the same kind of naming problem, so I'll fix it together. In InitializeFontRendering, sizerConfig actually holds the font patcher's config path, so fontPatcherConfig is the honest name. The store-heading lookup puts its result in a variable called round, which collides in meaning with StartOfRound elsewhere, so it becomes heading. In PatchTerminalFormatter the locals are misassigned: utils holds the input patch type and inputPatch holds the scroll patch type. I'll rename them to inputPatch and scrollPatch so each name matches what it holds. The lore loader's base_ becomes original. Each of these must be renamed at every use site in its own scope, or the build breaks.

Edge cases are few because semantics must not move. The renamed locals must not shadow anything. textPostProcess and removePunctuation are fresh names inside each method, so there is no clash. I also have to make sure no identifier is renamed inside a string. AccessTools.Method looks up "GetTerminalLoreText", "TranslateTerminalInput" and "TranslateTerminalUtilsInput" by string name, and those literals must stay exactly as they are.

For verification, the project must compile cleanly. The strongest check is that each transpiler emits the same instruction sequence as before for the same input. A test could run TerminalTextTranspiler, TerminalInputTranspiler and TerminalUtilsInputTranspiler over a small instruction list containing the displayText load and the TextPostProcess and RemovePunctuation calls. It should then assert the opcodes, operands and label transfer. In game, terminal lore, status text and typed commands should translate as they did before.